Every data-access method in the CalvaLia classes sets the VistaDB connection with `clsGlobal.Conn.ToString()` before running its fill, insert, update or delete call. The conversion adds noise and can throw on its own if the connection value is ever null. The connection should be assigned directly and consistently in every method of every class, with no change in query behaviour.

Each fill, insert, update and delete method creates a new `csGlobal` and a `PrilaNia.csData`. It assigns `ConnVistaDB` from `clsGlobal.Conn.ToString()`, sets `SQL`, calls one of `FillDataTableVistaDB`, `InsertDataVistaDB` or `UpdateDataVistaDB`, and then checks `ErrorReturn`. `ConnVistaDB` probably takes a string and `Conn` is probably already a string, so `ToString()` does nothing useful. If `Conn` is not a string, assigning it directly will not compile, so I need to confirm its type on `csGlobal` first. The other outcome is a null `Conn`. Today `.ToString()` throws a NullReferenceException before any SQL runs. Without it, null reaches `csData`, and how the data layer handles that still needs checking.

I am not adding a shared helper for building `csData`, even though the repeated setup invites one. This is a narrow, mechanical cleanup, and it has to be applied the same way in every class that follows the pattern. Some are outside this file, so I will search the project for any `Conn.ToString()` still left. A test should run one method of each kind against a real connection and check that `ErrorReturn` stays empty and the results match what they were before.